The historical FGPS data CSV export writes a header row with 15 titles, but each data row holds only 13 values, because NetworkId and SiteId are never written. As a result, the columns do not line up when the file is opened or parsed. The header should list exactly the columns that rows actually contain, so every title matches its value.

Right now the export writes its header with NtiFgpsHistDataExportColsCsvExt.GetHeaderRow(). The comment next to the row-writing code says that header holds 15 titles while each row writes 13 values, with NetworkId and SiteId never written. So every title after the first missing column is shifted against its data. I could start writing empty NetworkId and SiteId fields into each row instead, but the rows have no values for them. I also don't want to change GetHeaderRow itself, since other code probably relies on it and still needs a look.

My plan is to build the header inline. I enumerate the NtiFgpsHistDataExportColsCsv enum values, drop NetworkId, SiteId and the Count member, join the Description() of each remaining value with commas, and replace the outdated comment. That depends on the remaining enum members being declared in the same order the rows write them, which I need to check. A test should export a small dataset and assert that the header title count equals each row's value count and that the titles match the row order.